Changing the resolution from the pause menu while the game is paused does not finish the job. The camera render textures are never rebuilt for the new size, and the mesh aspect is never updated. The display stays stretched or stale until the game is unpaused. It should apply right away, paused or not.

The coroutine that applies a new resolution waits two end-of-frame yields and then a WaitForFixedUpdate. After that it calls updateRenderTextures on every object tagged "Cameras". It then repeats the same waits before calling updateMeshAspect on the objects tagged "1" and "2". The pause menu probably sets Time.timeScale to 0, and while it is 0 no fixed update runs. The coroutine therefore hangs at the first WaitForFixedUpdate, and neither rebuild happens until play resumes.

I keep the fixed-update wait when time is running, because the existing comment says it is there so the rebuild happens after things built at the old size. When Time.timeScale is 0, I yield null instead, which is a plain one-frame wait. I apply this at both wait points. I check the scale at each yield rather than once, since the menu could resume between the two. A test should change the resolution at timeScale 0 and check that both rebuilds still run.